Rewarded-video completions need one place where the game learns that a reward ad finished, so every placement grants its reward the same way. That place has to be wired up before any ad can be shown. The GreedyGame bootstrap also has to keep working now that GreedyGameManager derives from a different singleton base.

At the moment GameManager's start-up calls RGAdMediationManager.Initialize and then sets up colours. Nothing registers a handler for rewarded-video completion, so a shared entry point that passes a completion callback to RGAdMediationManager.ShowVideoAd would pass null. The other thing to fix is the init path near ReadTimestamp. It checks and initialises GreedyGameManager through MBSingleton, but GreedyGameManager now derives from Analytics.MonoSingleton. That access has to go through the new base, or it probably no longer resolves.

RGAdSupportManager is a static class whose OnRewardAdCompletion field, according to its doc comment, GameManager sets in Start. I assign GameManager's OnRewardAdCompletion to that field right after RGAdMediationManager.Initialize. That way it is set before any ShowVideoRewardAd call can run. I use a single static delegate rather than a callback per call site, so every rewarded show ends in the same handler. The edge case is a show that runs before Start. It would pass a null callback, and I should check how the mediation handles that. A GameSession test should pin down that after MainMenu loads, a completed rewarded video reaches GameManager's handler.